When company settings are saved, the ParametrosEmpresaBO object the caller passed in comes back holding encrypted passwords instead of the plain-text ones it was given. Callers that keep using the object after the save can end up showing, comparing or re-saving already-encrypted values. Saving should leave the caller's object with the plain-text passwords it started with.

Right now ArmarActualizar calls EncriptarPasswords on the caller's ParametrosEmpresaBO, then passes that same instance to DataEstatica.Salvar, and returns. The encryption mutates the object in place and nothing undoes it, so the caller is left holding ciphertext. The doc comment even documents this as intended. I could clone the object and encrypt the copy, but I don't know what other state Salvar writes back onto the instance (ids, audit fields), so a copy risks losing that. It is simpler to keep saving the real object and call DesencriptarPasswords in a finally block right after Salvar. That way the passwords are restored even if Salvar throws.

I need to confirm that DesencriptarPasswords really is the inverse of EncriptarPasswords for every password field it touches, including null or empty ones. I also need to check that no caller depends on the encrypted values being left behind. The summary comment has to say the object is encrypted only while it is being saved. A test should save settings and then assert that the caller's object still holds the original plain-text passwords. It should also check that a Salvar failure leaves them in plain text too.